The right- and center-alignment offset calculations in the multi-line text layout carry a redundant explicit cast to double. The expression already promotes to double through the 1.0 literal, so the cast only adds noise. The code should read cleanly, with no change in behaviour.

In the alignment switch, the horizontal offset dx is an estimate. For Right it is the character count of v_texts[r] minus one, times d_space, and for Center it is half of that. Both cases currently cast Length to double before subtracting 1.0. Length is an int and the literal 1.0 is a double, so the subtraction is already done in double arithmetic. The cast has no effect on the result. It only clutters two lines that the comment above them already has to explain. I drop the cast and keep the grouping, the division by 2.0, and the multiplication by d_space exactly as they are. Then the values stay identical, including the documented case where 5 characters at spacing 1 move the line 4 units left.

I considered rewriting this to use measured glyph widths, but that changes behaviour and the comment documents the estimate as such, so that is out of scope here. For edge cases, an empty string still gives -1.0 times d_space for Right, the same as before, because the cast never affected that value. The default branch and the vertical shift, -r times d_lineHeight, stay as they are. A test should assert the Right and Center dx values for a five-character line at spacing 1 (4 and 2) and for an empty line, confirming nothing moved. The other files in the change probably need a look for similar redundant casts, but I won't assume what they contain.